A circle that sits exactly inside a grid cell and just touches its four edges is handled badly today. Neighbouring cells can take on stray zero-length pieces at the touch points, and the owning cell may not keep it as one circle. It should be stored once, as a circle, by that cell only.

The section splitter sorts the angles where an arc meets the cell rectangle and pairs them as (0,1), (2,3) and so on. It treats every even-indexed pair as a stretch of arc inside the cell. When a circle is tangent to an edge, the touch point probably shows up as two equal angles. That pair bounds nothing, yet it still becomes a section, so a neighbouring cell gets a zero-length arc and AddLineworkEntity reports success there. The same tangent crossings can also make the owning cell cut the circle into arcs rather than keep it whole. I will skip any pair whose two angles are equal. Filtering touch points at pairing time keeps the rest of the crossing logic as it is.

For the owning cell I will return a single section straight away when aStartAngle equals aEndAngle, which is probably the full-circle case in that branch. That lets the cell keep the entity intact. I still need to check that no other caller relies on the old degenerate sections.

The test builds a circle centred at (50, 50) with radius 50 in cell (0,0). It asserts that adding it there succeeds and leaves exactly one TNFFLineworkCircleEntity. It also asserts that adding it to each of the four edge neighbours returns false and leaves them empty.